In the uninstaller's program list, the drive and publisher dropdowns merge spellings that differ only in letter case into a single entry. Picking that entry, though, shows only programs whose value matches its exact casing, so the others disappear. Choosing a publisher or drive should show every program that entry stands for.

The filter predicate compares program.Drive and program.Publisher to DriveFilter and PublisherFilter with plain ==, which is ordinal and case-sensitive. The Options lists drop duplicates without regard to case, so "Contoso" and "CONTOSO" collapse into one choice, and that choice keeps whichever spelling survived. When I pick it, programs using the other casing fail the equality and vanish, even though nothing else in the dropdown lets me reach them. The fix is to make matching agree with how the options were built. I'll use string.Equals with StringComparison.OrdinalIgnoreCase for drive and publisher. Changing Options to keep every casing would put near-identical entries in the dropdown, which is worse.

Architecture keeps plain equality. The Any sentinels and null still short-circuit, and a null Drive or Publisher just won't match a real choice. The search-text check stays ordinal. I'll reword the comment, which currently describes the filters as case-sensitive. A test should load two programs whose publishers differ only in case, select the single option, and expect both to pass the filter.